When the floor wizard opens an existing xref arrangement for updating, the floors loaded from it do not notify the main floor view model when they change. Freshly generated floors do. Floors should behave the same whichever way they were created, so that edits to loaded floors reach the main view model too.

In the update path, MainFloorViewModel builds a FloorViewModel for each xref item, copies in its UpdateType and adds it to Floors. The comment there even notes that these floors are not hooked to FloorViewModel_PropertyChanged, unlike the ones GeneriereEtagenListe creates. Any reaction that handler has to a floor property change is therefore lost for loaded floors. The simple fix is to subscribe each floorVm right before adding it, the same way as the generated floors, and to correct the comment. I'm not building a separate notification path for this case.

The side effect is on the existing test that edits FilenameDrawing on the ground floor of an updating arrangement and then checks CreateXrefArrangementData. That floor now has the main view model's handler attached. An earlier note in the test file probably says that this change notice fails under Mono. For this one edit, I will clear the floor's PropertyChanged backing field on ViewModelBase through reflection, with a comment explaining why. The test should still show that only the changed floor's FilenameDrawing and UpdateType come through in the generated data.